When a parameter is set on a peripheral device, the number read back from its reply depends on the PC's regional settings. On systems whose decimal separator is not a comma, a reply such as "-20.5" comes back wrong (likely -205). The read-back should give the device's value on any culture.

The numeric SetParameters overload sends the value with '.' as the separator, then takes the reply, strips "\n" and turns every '.' into ',' before calling double.TryParse with the current culture. That only works where ',' is the decimal separator. Under the invariant or an English culture, ',' is probably read as a thousands separator, so "0,25" likely parses as 25 and "-20,5" as -205. The wrong value goes back to the caller, such as a generator's Level, as if the device had reported it. Swapping the character is the wrong approach. The reply format is fixed by the device, not by the PC.

I will parse the stripped reply with CultureInfo.InvariantCulture and NumberStyles.Float, and drop the '.'→',' swap. Float accepts a sign, a decimal point and an exponent, so replies like "2e9" still parse. It does not accept thousands separators, so a reply with a comma fails to parse and the method returns the requested value, as it already does when parsing fails. I am leaving the sending side as it is. A test should run under the invariant culture, set a level of -20.5 and check that the read-back is -20.5 and not -205.